The test project has overlapping helpers and cases. The App tests keep their own copy of the method that builds a readout's device package, and that copy almost matches the one in the Model tests. The two have drifted apart: one has a current time and a due-date value, the other has a manufacturer and a sub type. AsLoadInterface also checks the collector case twice, once for report 3 and once for report 4. I want one shared package builder that carries the data both suites need, and no duplicated theory rows, so the suite stays smaller and easier to keep consistent.

Right now the Model tests' Received builds a DevicePackage from MBusItems. Those items are the device number, manufacturer "BRV", sub type, the DATE_RES_M date and the FIELD_EXT_VALUE_RAW value "123.5" HCA. The App tests have a near-twin. It has no manufacturer and a fixed sub type of "8", but it adds JP_CURRENT_TIME_R "08:30:00", the OFL_FIELD_INT_DATE_INTVL_K date 2026-05-31 and OFL_FIELD_EXT_DATE_INTVL_K "98.5". The App export test probably relies on those extra values when it writes rows. So I can't just point it at the Model helper as it stands.

I'll keep the Model helper as the single source, since it is already internal and has the wider signature with subType and collector. I'll add the three items the App copy has and the Model copy lacks. Then I'll delete the App copy and its now-unused usings, and call Model.ModelTests.Received from the App tests. Putting the helper in a separate shared class would also work. But the Model one is already reachable and is the fuller one, so moving it adds churn for no gain. I'll note in its summary that the App tests use it too. Adding items could change what existing Model tests see. Any assertion that counts values or reads the stored package probably needs a look, though the export theory keys on device numbers.

In AsLoadInterface_GivesTheRowsAnExportWrites, the rows for report 3 and report 4 with load type 1 both expect just "90000001". I'll keep report 3 and change its comment to say it also covers the XML collector, then drop the report 4 row. The tests should still confirm that the App export reads back the collector and the listed device through the shared builder. The Model theories should keep the same device lists for PLT, REP part 1 and the multi-import file.